In the delta branch of `Voxel.OnSerialize`, the local flag is named as if it tracks whether the dirty mask was written. It actually tracks whether any changed field was written, which is what the method returns. Please rename it so the name matches that meaning, with no change to behaviour or wire format.

Today the delta path starts with the flag false. For each dirty bit it checks (1 for `healthMax`, 2 for `_health`), it writes `syncVarDirtyBits` before the first field only, then sets the flag. If no field was written, it still writes the mask, because the reader always reads it first, and it returns the flag. That makes the name `maskWritten` contradictory. On the nothing-dirty path the mask does get written, yet the variable stays false and the method returns false. What the flag and the return value really mean is "at least one field was serialized", so I'll call it `wroteField`.

I could restructure the method so it writes the mask once at the top. That would produce the same bytes, but it goes beyond a naming fix, so I'll keep the control flow exactly as it is and only rename. Nothing else has to change.

A test should pin down three cases:
- With no dirty bits, the output is only the mask and the return is false.
- With bit 1 or bit 2 set, the return is true and the mask appears exactly once, before the fields.
- With both bits set, the fields appear in bit order.